The Shtrih interceptor still writes its "receipt closed" and "service command" messages through the old `nmdmip` logger. Every other new piece of print-module code logs through the shared application log. These two messages should go to that same log, so all interceptor activity turns up in one place.

Today `CloseReceipt` and `PrintRaw` in the Shtrih interceptor each call `nmdmip.nwbhfa` with a format string. `CloseReceipt` logs the receipt's head operation type and operator. `PrintRaw` logs the raw bytes rendered with `BitConverter.ToString`. The new cashbox fiscal register code already logs through `AppLog` (it uses `AppLog.nwbhez` for registration failures), so the interceptor is the odd one out. I'll point both calls at `AppLog.nwbhfa` and keep the same format strings and arguments, so the message text doesn't change. I'm not adding a second logging path or a wrapper inside the interceptor, because one shared entry point is the whole goal.

I still need to check that `AppLog` exposes `nwbhfa` with a params-style signature matching the old call. I also need to search the project for other remaining uses of `nmdmip` that should move the same way. A test only has to pin that both messages land in the shared log with the same text as before.